The V7 plugin API layer stops resolving its IxteMex.Api types once another assembly exposing the same IxteMex.Api namespaces is referenced next to the V7 contract assembly. Names like IxteMex.Api.Data.Common or IxteMex.Api.Exceptions then become ambiguous. These files should bind explicitly to the V7 contract types so the project builds, and stays correct, while both assemblies are referenced.

Today this partial of OperationServiceInternal, in namespace IxteMex.Api.V7, imports IxteMex.Api.Data.Common, Data.Payments, Data.Search, Editors and Exceptions as plain global namespaces. The V7 contract assembly is probably about to be referenced under its own alias, and another assembly defines the same namespaces. In that setup those usings either point at the wrong types or fail to resolve. Because the file sits inside IxteMex.Api.V7, unqualified names would also probably be looked up through the enclosing IxteMex.Api namespace first, which is the global one. That lookup would miss the aliased contract types.

My plan is to add extern alias IxteMexApiV7 and qualify each contract namespace with IxteMexApiV7::. I leave IxteMex.Api.Common, Print and the V7-local namespaces global, since they probably live in this project or in a shared assembly. IxteMex.Api.Extensions appears to be split across both, so I import it both ways. Inside the namespace block I also add using IxteMexApiV7::IxteMex.Api so that unqualified contract type names still bind.

The other partial and the sibling files need the same treatment. So do any fully qualified IxteMex.Api.* references and type aliases, for example the thrown ConstraintViolationException. The project file also needs the alias on the reference. The test is a clean build with no ambiguity errors, plus checking that the exceptions plugins catch are still the V7 contract types.